The ScriptSystem class in GhettoScript is harder to read than it should be. Form and MessageBox are written with their full System.Windows.Forms prefix in some places, yet MessageBoxButtons and MessageBoxIcon are written unqualified right next to them. The private handler that passes a script's command requests on to OnCommandRequest has an awkward, doubled-up name that doesn't say what it does. I'd like the class tidied so names are written consistently and the handler's name describes what it does. Behaviour, including the public constructor's signature, must stay exactly the same.

ScriptSystem writes `System.Windows.Forms.Form` in full in four places: the `parentForm` field, the constructor parameter, the `ShowEditorDelegate` declaration and the anonymous delegate passed to `BeginInvoke`. The script-load error path also calls `System.Windows.Forms.MessageBox.Show` in full. Yet the same call already uses `MessageBoxButtons` and `MessageBoxIcon` unqualified, so the namespace is probably imported at the top of the file already. That means the long prefixes are just noise. The private handler `ScriptsScriptRequest` does one thing: it raises `OnCommandRequest` with the same sender, command name and args. Its name reads like a leftover and hides that.

I'll use the short names `Form` and `MessageBox` everywhere and rename the handler to `ForwardCommandRequest`. Its one subscription, where `script.OnCommandRequest` is wired up after a script loads, is updated to the new name. I could have gone the other way and added the full prefix to `MessageBoxButtons` and `MessageBoxIcon` too, but that makes the code longer for no gain. I should confirm that no other `Form` type in the project's namespaces or imports would make the short name ambiguous. A mismatch would show up at compile time, not silently at run time. The rename is safe outside this class because the method is private. Still, I'll search the project for the old name in case anything refers to it by string.

Nothing about behaviour changes. The constructor still takes a Windows Forms `Form`, so callers compile as before. The documented quirks stay: the forwarder still throws if `OnCommandRequest` has no subscriber, and the comment about `OnScriptLoaded` still applies. A test should check that loading a script and having it raise a command request still reaches an `OnCommandRequest` subscriber with the same sender, command name and args.